When a saved price duration input uses the dynamic band option, reopening the form shows a band size of 10 instead of the band size that was saved. The chart is then drawn with the wrong bands. The form should show the input's own band size, so the duration bars match what the user asked for.

When the form is filled from a PDInput, a NumBands of 0 means the dynamic option. In that case the code selects the second entry in groupListBox and sets groupNumericUpDown to a fixed 10. The comment beside it assumes the saved input carries no band size, but pdi.BandSize is available. The sheet resets and refills the form before it is shown, so this hard-coded 10 replaces the user's band size. A duration run with a band size of 25 would come out in 10-wide bands. The fix is to assign (decimal)pdi.BandSize. I keep the else branch for a fixed band count as it is. I also reword the constructor comment so it says plainly that the lists are bound and the form reset in the constructor. I still need to check how a NaN band size reaches this spot, because casting NaN to decimal throws.

The test should run Duration with bounds 0 to 100, band size 25 and zero bands. It should check for an underflow bar, four 25-wide bands and an overflow bar, with hours counted per band and the upper bound placed in the top band.